A match can break when the server has no row for a chance the team has, or when there are fewer chances than tiers. Asking for a tier beyond the groups that Split produced throws, and the played-name check admits chances that have no global counts. Such a match should still play its chances and reach a result without exceptions.

Right now GetRangeByTierIndex indexes straight into the list that Split returns. When there are fewer chances than tiers, a high tier index runs past the end and throws. Clamping the index between 0 and ranges.Count - 1 makes any tier past the end take the last group, which is the least harmful fallback. I could also guard every caller or have Split pad out empty groups, but an empty group would just move the failure to wherever a chance is picked from it. An empty input list still leaves Split with no groups, so it still throws. I document that instead of hiding it.

The second problem is the played-names block. It is gated on m_globalMatchChanceStats.Count != 0, so it runs for any chance as long as the table holds something, even one with no server row. Gating on ContainsKey(chanceName) keeps such a chance out of m_matchChancesPlayedNames, since it has no global counts. The rest of that block probably uses the same table and still needs a look. A test should retire one chance's server row so that there are four global chances for five tiers, play a match, and check that the unplayed chance gets played and no exception is logged.